The "learn more" help button in the page toolbar appears whenever a video help link exists, even for pages that are not HTML. On the other path that builds the button, tapping it does nothing. The button should show only for HTML pages and always respond to taps.

Right now the constructor adds `learnMoreInfoBarItem` to `ToolbarItems` whenever `current_context.WebVideoHelp` is non-empty, whatever the context `Type` is. I will also require `Type?.ToLower() == "html"`. That makes the test case-insensitive. A null `Type` gives null, which fails the comparison, so no button is added. I will also store the item in `learnMoreBarItem`, so later code that uses that field acts on the button that is really in the toolbar.

The later path sets `Url` and `Text` on `learnMoreBarItem` and adds it to the toolbar, but it never attaches a tap handler, which is probably why taps do nothing. Calling the existing `AddLearnMoreEvent` on it before the add should wire it the way the other button is wired. I still need to check whether both paths can run for the same page. If they can, the same item could be subscribed twice or added twice.

Tests should cover four cases. "HTML" with a help link gives one button. A non-HTML or null type gives none from the first path. An empty link gives none. Tapping the button from the second path fires the learn-more action.